The unit-conversion entries in UnitConversions.MaterialTable expose fields with cryptic one-letter names, `g` and `S`. Every caller that scales densities, loads, pressures or adhesion between unit systems reads these opaque names. I want descriptive field names so the conversion code is readable and harder to misuse.

In the building-model defaults, for unit systems 2 and above, densityFactor is the ratio of MaterialTable(1).g to the entry for projectInfo.UnitSystem - 1. loadFactor is the same ratio using `.S`. The `.S` field is also used in unit-conversion ratios in many other modules: summary tables, pile design, soil data, arching, adhesion, capacity formulas and an estimation form. The single-letter names say nothing about what the factor is, so reviewers can't easily tell whether a density or a stress factor is being applied. I am renaming the fields to Gravity and SectionModulus and updating every reference together.

A rename is better than adding descriptive aliases next to the old fields. Aliases would leave two names for the same value. A rename also lets the compiler find every use I miss. The numbers must not change: the table indexes, the `- 1` offsets and the ratio directions all stay exactly as they are. Any remaining references to `.g` or `.S` elsewhere in the project still need a search. A test should check that densityFactor and loadFactor keep the same values for each unit system.